In the on-screen keyboard helper's update logic, a local string named `text` hides the `text` field, and a comment even points this out. Inside that block, `text` means the incoming keyboard value, `this.text` means the previous filtered value, and the check `text != onScreenKeyboard.text` just above reads the field. `PurgeNonDigits` also uses a local called `text`. This is easy to misread, and a careless edit could make filtering compare against the wrong value. The code should be easier to follow, with each name referring to one thing only and no change in behaviour.

In the block that runs when the keyboard is active and its text differs from the field, the code declares a local `string text` copied from `onScreenKeyboard.text`. From then on the bare name means the candidate value being filtered. The old value is reached only through `this.text`, which is used to build `oldStringInfo`. The candidate is then rebuilt through the StringBuilder path, cut to `maxLength` with `SubstringByTextElements`, stripped of non-digits when `digitsOnly` is set, upper-cased when `forceUpperCase` is set, and finally assigned to `this.text`. It is pushed back to the keyboard only if the keyboard's text differs. The logic is correct, but the shadowing makes two names look identical, and the comment exists only to warn readers about that.

I plan to rename the local to `newText` and rewrite the comment so it says `newText` is the value being filtered while the field keeps the previous result until the end of the block. This is clearer than qualifying every field access with `this.`, because the bare `text` in the outer condition would still be confusing. It is also clearer than dropping the local and writing into the field directly, which would lose the old value that `oldStringInfo` and the length comparison depend on. Every later read and write, including the `ref` argument to `PurgeNonDigits`, `ToUpper`, the final assignment and the comparison with `onScreenKeyboard.text`, has to switch to the new name. If any of them is missed, it silently binds to the field. In `PurgeNonDigits`, the accumulator becomes `digits` for the same reason, even though it shadows nothing harmful there.

Behaviour should not change at all. A test should still confirm that truncation happens before digit filtering, which is why a digits-only result can end up shorter than `maxLength`. It should also confirm that the keyboard text is written back only when it differs, and that the field holds the final filtered string after each update.